The AddInvitee form exposes a public, writable delimiter field that callers could change. The separator between the email and the respondent data is always meant to be a semicolon. The form should stop presenting this as configurable so the combined lData string has one fixed, predictable format.

At the moment AddInvitee keeps a public String lDelimiter, set to ";". It is used only to join the trimmed EmailTextBox text to RespondentDataTextBox, and that happens only when RespondentDataPanel is visible and the data box is not blank. Because the field is public and mutable, any caller can change it. Whatever parses lData downstream, though, probably assumes a semicolon, as the test's "hanna@example.com;4791230000;Hanna;27" values suggest. I will drop the field and inline ";" at the one place that concatenates. I am not turning it into a const, because nothing else should refer to it.

When the panel is hidden or the data is empty, lData stays just the email with no trailing separator, and that behavior does not change. Before removing the field I still need to search the project for external references to lDelimiter. A test should pin the exact semicolon-joined lData. Separately, the fetch-fields test now captures the tbFields text inside the click handler and asserts on it afterward. The expected value is still "Email;Mobile;Name;Age".